Two UI effects misbehave. Colour-animated buttons that share one settings asset with "extend cancel" on overwrite the asset's extend width with their own rest width. The last button to start wins, and every other button using that asset, plus the asset itself, ends up with the wrong width. Child UI groups also replay effects on the way out that were only meant for the way in. A group that scales and fades in but should only fade out still collapses its size. Each button should keep its own width, and out-processing should play only the out effects the group asks for.

In ButtonSelectColorAnimation's start-up, InitWidth is read from the cached image's sizeDelta.x. When AnimData.ExtendCancel is true, that value is written straight into AnimData.ExtendWidth. AnimData is a ScriptableObject that several buttons reference, so the write changes the shared asset. Every button then animates to whichever width was written last, and the asset is left changed as well. I could compute an effective width in a local field and skip ExtendWidth when ExtendCancel is set. But the rest of the class reads AnimData.ExtendWidth, probably in more than one place, so the smallest fix is to Instantiate AnimData first and write into that per-button copy. The shared asset keeps its value, and each button's copy holds its own width. The comment that describes the old sharing behaviour needs rewriting to match.

The second issue is in ChildUIGroup's out processing. It walks the bits of m_target_enum, and its PrevData rows are laid out in IN-bit order, with m_count stepping by GetProcArrayCount per effect. It then switches on each effect type without checking UseOutBit. So Scaling, which was only set in UseInBit, also runs on the way out and sends the size back down. I can't simply iterate UseOutBit instead, because that would put m_count out of step with the PrevData rows. Instead, when a bit is missing from UseOutBit, I still advance m_count by that effect's row count and then continue. This keeps the indexing aligned.

The tests need to cover both fixes. Two buttons with widths 300 and 500 share one asset with ExtendCancel on. After the narrow one is pushed, it should stay at 300, and the asset's ExtendWidth should keep its default of 1086. A child group with Fading and Scaling in but only Fading out should start at zero size and reach 200 by 100 with alpha 1 after InProc. After OutProc it should finish with CheckNowOutProc false and alpha 0, while the size stays at 200 by 100.